When a reference section does not start at the image origin, converting a world position to pixel coordinates gives a wrong y value. The x value already carries the section's image offset, but y comes out shifted up by the section's vertical offset. Positions should map to their true pixel location wherever the section sits in the image.

The conversion places a point relative to the edge between reference points 0 and 1. It uses the law of cosines on the distances from each endpoint to get cosin_value. The x pixel is the absolute projection along the edge, scaled by mPFactor and mCFactorX, plus mRefPoints[0].mImageX. The y pixel is the absolute perpendicular distance, scaled by mPFactor and mCFactorY, but nothing adds mRefPoints[0].mImageY. So y is only correct when point 0 sits at image row 0. The fix is to add that offset to y the same way x already does, and to update the comment to match. I am leaving the Abs as it is, which still loses which side of the edge the point is on. That is a separate issue and the comment still says so.

The test should move a known section off the origin, 100 px right and 50 px down. It should then check that the world coordinate of the far corner maps back to its pixel position, 2100 and 1550, within a tolerance of one pixel for the int truncation.